In the step that applies breast size after the body and face parameters are restored, the physics bone controller is held in a variable named just `controller`. Nearby code deals with several body-part controllers, so the name should say this is the Top one.

Right now the method fetches `modelObject.GetPhysicsBoneController(PhysicsBoneType.Top)` into a local called `controller`. It then reads that controller's particles into `stiffnessWeightParticles` and loops over them to apply BreastSize. The comment above notes that the Top controller is read even when no Top physics resource was loaded in this call. A bare `controller` hides that fact at every later use. `PhysicsBoneType` has slots for Top, Bottom, Head, the hair parts, Hand and BodyPartsMax, so a generic name invites someone to misread it or reuse it for another part.

I am renaming the local to `topController` and leaving everything else alone. The same enum value is fetched, `GetParticles` is still called on it, and the loop is unchanged. This is a pure rename, so behaviour should not change. A test only needs to confirm that the breast size stiffness values applied to the Top particles are the same as before.